Popups open abruptly today. There is no shared extension for animating a GameObject's scale up to full size with a slight overshoot, so each caller would have to build its own HOTween call. Callers also have to spell out the time and angle every time they shake-rotate an object, even when the usual values would do. I want both to be one-liners, so that UI animation reads and behaves the same everywhere.

This static class of GameObject extensions wraps HOTween. ShakeRot builds a Sequence that rocks the localRotation and returns it, but both time and angle are required arguments. There is nothing for scaling a popup in. I will add a Popup extension that returns a Tweener from HOTween.To on go.transform, tweening localScale to Vector3.one over the given duration with EaseType.EaseOutBack, which gives the overshoot.

It is a single property tween, so I return a Tweener rather than a Sequence. It is also a to-tween, so the caller must set the starting scale first, probably zero. If the object is already at scale one, nothing visibly changes. I will give ShakeRot the defaults time 0.4f and angle 7f. Existing calls stay valid, and the call sites probably need a look to drop now-redundant arguments. A test should check that Popup ends with localScale exactly one and that a parameterless ShakeRot restores the original rotation.